In the scene builder, the spin button's auto-mode mask is fetched as a sprite, reduced to its game object, and then searched again for the same sprite just to hide it. Clean this up so the mask starts hidden without the roundabout second component lookup.

Right now the builder calls Child<UISprite>(auto, "Mask"), keeps only its gameObject in spin.mask, and then calls GetComponent<UISprite>() on that object to set alpha to 0. The second lookup is pointless, because Child already handed me the sprite. It also reads as if the mask might hold some other sprite than the one just found. The fix is to hold the UISprite in a local, set its alpha to 0 there, and then store mask.gameObject in spin.mask. That matches how the builder already handles hold.labelAuto just below, where the returned component's alpha is set directly.

I keep spin.mask a GameObject and leave the field's type alone. Other code probably uses it as an object to toggle, so changing the type would spread the edit further. This is a pure tidy-up: the same Mask object is found, it still ends up in spin.mask, and it still starts fully transparent. A test should check two things after building the scene: spin.mask is the "Mask" child under "Auto", and its UISprite alpha is 0.